The shared project folder dialog cannot be opened by the core on a given project location and hand back the folder the user picked, so the controller has nothing to call when it needs one. Inside the dialog, the folder tree is not filled from the folders that actually exist at the typed location. Picking a tree node writes a path built only from node names into the location box. Pressing OK with a location that is not an existing folder gives back a cancel result instead of keeping the dialog open. The dialog should open on the core's location, list the real sub folders, stay open until a valid folder is chosen, and return the choice or nothing when cancelled.

Today `SharedFolderDialogView` only reacts to events. `ValidateProjectFolderLocationChange` keeps `_projectFolderLocationString` when `System.IO.Directory.Exists` says the typed text names a folder, and otherwise clears it. Nothing ever fills `_sharedFoldersTreeView` from disk. `SelectedSharedProjectFolderChanged` walks the selected `RadTreeNode` up through its parents and joins their `Text` values with `Path.Combine`. That only gives a usable path if the tree's root node happens to carry a full path. `SharedFolderDialogOkClicked` returns `DialogReturnValue_Ok` when `_readOnly` is set or the location is valid, and `DialogReturnValue_Cancel` otherwise. So a bad location is probably treated as a cancel rather than keeping the dialog open, which contradicts its own summary.

I want the core to own the folder listing. Each time the location is validated, I ask `Module1.CreateSharedFolderTree` for the sub folders of the kept location, draw them with `CreateTreeGUI`, and release them with `DeleteSharedFolderTree`. That makes the method `unsafe`. `CreateTreeGUI` must copy what it needs from the `DataNodeTree*`, because the tree is freed straight after, and that still needs a look. When the location is invalid, the core receives null, and I have to check that it returns an empty tree for it.

Since the tree now comes from the core, rebuilding a path from node names goes away. The selection handler only revalidates, on the assumption that the picked folder is already in the location box. OK answers `DialogReturnValue_No` for an invalid location so the form stays open, and the `_readOnly` shortcut is dropped. Whether `_readOnly` is used anywhere else still needs a look. A new `Show(location)` seeds the box, validates, and runs the form modally, returning the location on OK or null otherwise. The controller wires `ShowSharedFolderDialog` to it. A test should open the dialog on a temporary folder and check that OK returns that path. It should also check that a missing path keeps the dialog open and that cancel yields null.